Battle damage currently depends on which unit's attribute the damage calculation is called on, not only on the attacker and defender passed in. The same fight can therefore produce different numbers depending on the caller. Damage should depend only on the attacker's and defender's own figures.

In BattleUnitAttribute.GetAttackPoint, the attack multiplier is built from the bare `mobility` field, so it uses the receiver's mobility. Everything else in that line comes from the `attacker` argument, such as attack.GetValue and additionalAttack.GetValue. The comment even says the receiver's mobility is used on purpose. When a unit computes a counter-attack, or any caller asks one attribute to score another unit's hit, the result silently takes on the wrong mobility. The fix is to read attacker.mobility and reword the comment to match. The example in the comment (6*10/2 + (6+2-10) + 1 = 29) still holds, because it only assumes mobility 5.

I could make the calculation static so it has no receiver at all. That would change every call site, though, and the narrow fix is enough. I still need to check the rest of GetDamage and GetAttackPoint for other bare self-references.

The test should call GetDamage with tank.attribute as the attacker on two receivers, `a` and tank.attribute itself, and assert that the results are equal. This only proves something if the two receivers differ in mobility, which I need to confirm.